In the table classes, key generation and table definition methods first store a value in a temporary local and then assign or return it on the next line. Tidy these so the value is assigned or returned directly. This cuts noise across many near-identical classes and keeps them uniform. Behaviour must not change.

In uipref, when uiprefnum is 0 the method asks KeyGenerator.GenerateLegacyKey for the next value of the UIPrefNum counter on the given data source. It stores that value in a local named key and then copies it into the field. The table definition method likewise builds a TableDefinition for "uipref" with no indexes, in DbSpace.Index_DBSPACE and owned by "dranerel". It holds that object in a local named result and returns it on the next line. Neither local is used for anything else. The same pattern repeats in dclog, ufintegration, verityftserver, check21fileconfig and the UnityForm option tables. So I collapse each pair into a direct assignment or a direct return and apply that across the whole set of classes, not just this one.

Evaluation order, exceptions and return values are the same either way. If the generator throws, the field still stays unassigned. I keep the explanatory comments above each statement. Any test should confirm that the generated key still lands in the field only when it was 0, and that the returned definition keeps the same name, columns, indexes, space, type and owner.